The tile size of 64 pixels is written as a bare literal in many places: camera clamping, layer drawing, level loading, player horizontal bounds and the fall-death check. The level collectable tally in the state code also hardcodes 30 levels. Because of this, the tile geometry and the level count cannot be read or changed in one place, and a missed spot would quietly put drawing out of step with collision. I want every use to refer to a single definition of tile width, tile height and level count, with no change to how the game behaves now.

Right now this state class clamps CameraX and CameraY against data.Width * 64 and data.Height * 64. DrawLayer builds its source and destination rectangles as 64×64 and divides the camera position by 64 to get the first visible tile. It computes the tileset source offset as t % Collision.tilesetWidth * 64 and t / Collision.tilesetWidth * 64, and steps dest by 64 on each axis. The collectable counting loop runs i from 0 up to 30 * 5 in steps of 5. Other files have the same literal: the level loader turns pixel extents into tile counts by dividing by 64, and the player's horizontal clamp and fall-below-level check multiply the collision layer size by 64. Nothing ties these together, so the meaning of 64 is only implied.

Collision already holds tilesetWidth, so I will put TileWidth and TileHeight there too and use them everywhere. I keep width and height separate, even though both are 64 today, because the X-axis code should pair with width and the Y-axis code with height. A single TileSize would hide that pairing, and swapping one for the other would look harmless. For the 30, the count belongs with the save data it indexes, UnlockDLFrags and UnlockMedals, so the loop will use SavedData.LevelCount. I still need to check that the arrays in SavedData are sized from that same constant, and that LevelIntros.Collectables has LevelCount * 5 entries. If either of those still uses its own literal, the new constant only moves the mismatch somewhere else.

Edge cases: the loader's truncating division stays exactly as it is, since only the divisor's name changes. Its comment still talks about 64-pixel tiles, which is true for now. The camera gutter and CogGame.RESW/RESH are untouched. MAX_WIDTH_TILES and MAX_HEIGHT_TILES in CogGame are probably derived from the resolution and 64; they need a look, but they are not part of this work. I will also search the project for any remaining 64 that means tile size, such as entity spawning or path coordinates, and leave alone any 64 that means something else.

The constants must equal 64 and 30, so behaviour is identical. A test should check that a level with minx 0 and maxx 1280 still loads with width 20, and that the camera clamps at the same right and bottom limits as before. It should check that a tile index maps to the same source rectangle in the tileset. It should also check that the collectable totals for a fully unlocked save are the same as under the old literal bound.